When filtering billing records by a from/to text range, results are wrong whenever one side is null. A "from" search can fail because the "to" value is null, or throw because the checked field is not the one being searched. Each containment check should guard against nulls on the same field it searches, so filtering stays reliable.

The filter builds expression trees that call string.Contains on this.expressionFrom.Body or this.expressionTo.Body, each guarded by AndAlso with a null check. Some guards are paired with the wrong field. In the branch where expressionFromText is empty, toExpression checks notNullExpressionFrom but calls Contains on the "to" body. toExpressionResultExpression checks notNullExpressionTo but searches the "from" body. Later, expressionDampToExpression searches the "to" body while guarding with notNullExpressionFrom. So a record with a null "to" and a non-null "from" goes straight into Contains on null. A record with a null "from" is wrongly excluded from a "to" match.

The fix is to pair each Contains with the null check for the same field, swapping the two guards in the first branch and changing the guard in the second. I keep the AndAlso short-circuit structure; null-conditional logic would not fit the expression tree style used here. Tests should cover records with only "from" null, only "to" null, and both null. Each case, in both the empty-from branch and the combined branch, should filter without exceptions and match on the non-null side.